Three problems in the pick-generation service. When several orders are processed in one batch, only the last processed order's wave is updated after the commit, so the other orders' waves go stale. One pick path sets up the allocate lock but never acquires it, so allocation for the same keys can run alongside it. The owner used for locking should prefer the SKU owner when one is set.

In the batch loop, every order goes through allocation and picking and adds its pick details to pickdata. There is one commit for the whole batch. After it, UpdateWave is called once with pickProcessor.Order.WAVE_ID, which is only the wave of the last order handled. Orders from other waves never get their wave refreshed. I want to gather each order's WAVE_ID inside the loop and then pass the whole set to UpdateWave after the commit. The update still has to come after the commit, because a failure in any order rolls back the whole batch. Doing the update inside the loop would write wave state before that rollback could happen. I still need to check whether a wave-id collection and a collection overload of UpdateWave already exist. If they don't, I have to add them and make sure duplicate ids are skipped.

Around line 556, the code sets the warehouse id on both allocateLock and pickLock, but only calls Lock on pickLock. I'll lock allocateLock first, which matches the order the stock-up path appears to use, so I don't create a lock-order inversion. In that stock-up path, the owner is taken from OWNER_ID. I'll prefer SKU_OWNER_ID and fall back to OWNER_ID when it is null. Tests should cover a batch that spans two waves and check that both are updated. They should also cover a key with a null SKU_OWNER_ID.